The build emits compiler warnings because three catch blocks in the serialization code declare an exception variable they never use. We want these warnings gone so that real problems stand out in the build output, and the error handling must not change.

In the serialization class, three places use `catch (Exception e)`: saving the Application with the serializer, writing text through a stream writer, and deserializing an Application. None of them reads `e`. Each one only calls ShowError with a fixed message and title, and the load path then falls through without returning the deserialized object. The compiler flags each unused `e` with a warning. The simplest fix is to write `catch (Exception)` with no variable name. That keeps the same catch scope and keeps the same ShowError calls. The other fix the code invites is to log or show `e.Message`, but that would change what the user sees, and this is meant as a warning cleanup only.

The same pattern is being cleaned up in other files, such as the help-file handlers that catch `Exception a`, along with some redundant casts and temporaries. The existing comment says a failed save is swallowed, so callers cannot tell it failed. That behavior stays as it is here. No new test is needed. The build should come out without these unused-variable warnings, and the error dialogs should be unchanged.